Comment markers are not stripped when a Word document is converted to HTML: the anchor and range spans for comments survive into the output. The add-in also misreads the Word version on machines whose regional settings use a comma as the decimal separator, so it can take the wrong code path for older or newer Word. On Word 2016 and later, the current comment/markup display state is not recorded before processing, so it cannot be restored properly. Comment markers should be removed reliably, version detection should work on any locale, and markup state should be kept for every modern Word version.

The comment-cleanup step selects spans whose lowercased style starts with 'mso-comment', but it takes substring(@style,1,10), which yields ten characters, while 'mso-comment' is eleven. The comparison can never be true, so no comment spans are ever found and delNodes stays empty. Taking eleven characters fixes the match. Once spans actually match, I also have to deal with the inner SelectSingleNode("span") call: a matched span has no guarantee of a child span, and casting a null result and reading CurrentNode would throw. I skip the entry when there is no child rather than trying to guess what else to remove.

Version parsing goes through double.Parse(app.Version) with the thread's current culture. Word reports versions like "14.0". Under a culture where '.' is the group separator and ',' the decimal separator, this probably parses to something like 140 instead of 14, or fails, depending on the culture. Either way the >= 15 checks give the wrong answer. Word's version string is culture-neutral, so I parse it with CultureInfo.InvariantCulture. That needs doing in three places: the window handling near the ActiveWindow block, the helper that returns the integer version, and the Word 2013+ hwnd branch. I keep the existing truncation to the integer part.

In the markup-state capture, the branch reads RevisionsFilter.Markup only when wordVersion == 15. Word 2016 and later report 16, which hits neither that branch nor the 12/14 branch, so nothing is recorded. Changing it to >= 15 covers all newer versions, since RevisionsFilter exists from 2013 on. The restore side probably makes the same equality check and needs a look so saving and restoring stay symmetric. Versions below 12, or 13 (which does not exist), remain unhandled, which matches current behaviour.

Tests should feed an HTML document containing spans with style "mso-comment-reference:..." and with mixed-case "MSO-COMMENT..." styles, with and without child spans, and check that the children are removed and that nothing throws. The version parse should be tested under a comma-decimal culture with inputs like "14.0" and "16.0", expecting 14 and 16. The markup capture should record Markup for version 16.